The generated message class QRensavanUpdateRespMsg names its metadata types indirectly. Its class definition is built through QRensavanUpdateRespMsg.Cdef, and its field definitions take their types from GalaxyUtilitiesDataContract.CSMessageBase.PrimitiveType. Those paths depend on how the class and the local base class happen to expose these types, and they do not match the XmlManagedMsg types the overrides actually return. I want the class to refer to the shared XmlManagedMsg metadata types directly. Its class name, namespace, class id, field names, types, ids and flags should all stay exactly as they are, so serialization behaves the same.

Right now getClassDef builds its result through QRensavanUpdateRespMsg.Cdef. The field-definition switch and getAllFields pass GalaxyUtilitiesDataContract.CSMessageBase.PrimitiveType values for jobId (Long), error (MessageType) and header (MessageType). The override signatures already use XmlManagedMsg types, for example List<XmlManagedMsg.Fdef>. So the message class is probably reaching the shared types through member lookup on itself and on the namespace's CSMessageBase, not at their source. That only works if CSMessageBase keeps exposing a nested PrimitiveType, and I still need to check whether it does. Whatever the answer, the message should not depend on it.

I am going to name XmlManagedMsg.Cdef and XmlManagedMsg.PrimitiveType directly. An alternative is a using alias at the top of the file, like the CVMSGTYPE alias another contract file uses. Another is a forwarding member on CSMessageBase. Both still leave the types one step removed. Full qualification matches the method signatures and stays clear whatever else the file imports. I keep all the values fixed: the string "QRensavanUpdateRespMsg", the namespace string, id 100663428, the field ids 633272, 12898824 and 3465869, the case buckets 2, 4 and 9, and the false/false flags.

The sibling classes need the same treatment, including QRensavanUpdateReqMsg and QLocation. Any other generated class in the namespace that still goes through CSMessageBase.PrimitiveType or its own nested Cdef needs a look too. A test should pin down that getClassDef still returns the same name, namespace and id. It should also check that the lookup for 633272, 12898824 and 3465869 still yields Long, MessageType and MessageType. It should check that a non-matching id in the same bucket yields null. Finally, getAllFields should still list jobId, header and error in that order.